The racing camera misbehaves in several ways. When several racers overtake in one pass, the lead blend starts from an intermediate racer instead of the one actually on screen. The blend also moves unevenly, because x eases in while z moves linearly. The intro never settles into the follow offset. A bonus camera cut short by a turn or a slowdown leaves the camera stuck in a "bonus" state. An aborted bonus jump can keep running after its second check fails. Picking a racer with an out-of-range index is not rejected. All of these should behave correctly.

HandleNewLead only runs when we are in simulation, not in a turn and not already transitioning. Inside, it loops over every racer and switches RACING_RacerIndex whenever one is further ahead, by a higher AirplanePath.Index or by the same Index and a higher time. The loop does not break, so one pass ends on the furthest racer, which is intended. The problem is that every switch also writes lastIndex. After two overtakes, lastIndex points at the racer picked mid-loop, which the camera never showed. The blend in HandleRemainingCases then starts from the wrong position and the camera jumps. The first switch already sets inTransition to true. So I only assign lastIndex while inTransition is still false. That keeps the racer shown before the first switch as the origin. I prefer this to breaking out of the loop, because the loop is meant to reach the furthest racer. The simpler CameraSelector gets the same guard so the two stay consistent.

In HandleRemainingCases, x lerps with transitionProgress squared and z with plain transitionProgress. The camera therefore moves along a curved, lopsided path during a lead change. Squaring z as well makes both axes ease the same way. I update the summary comment to match.

The intro coroutine ends by calling LerpToNewLocalCameraPosition directly. If that method is an iterator, calling it only builds the enumerator and runs none of its body. The camera never lerps to cameraOffset[offsetIndex] before SetFollowing(true). Elsewhere, ExitTurnCamera already wraps the same call in StartCoroutine, so I do the same here.

The bonus flow is where the flags go wrong. JumpToBonusCamera sets inBonus to true at the top. When it bails out because of isInTurn or a slowed Time.timeScale, it leaves the flag set. The second check is worse: it logs "Failed on Second Check" and then does yield return null. That waits one frame and carries on into the rest of the jump, so it never aborts. I change that to yield break and clear inBonus on both early exits. Entering and exiting the turn camera both stop the coroutine by name. A stopped coroutine never reaches the code that would reset the flag, probably at its end. So I clear inBonus right after each StopCoroutine("JumpToBonusCamera"). Whatever reads inBonus, probably to block other camera moves, still needs a look to confirm that clearing it in these places does not reopen a race.

SetActiveCamera checks RACING_RacerIndex against the array bounds, but the value it goes on to use is index. A bad index passes the guard and fails later on the array access. The guard should test index against RACING_Racers.Length. The other conditions stay as they are: equal index, inTransition, isInTurn, inCrash. The other selector gets the same fix. Its non-simulation path also clears cameraStart after StopAllCoroutines, because that call can kill the intro before the intro clears the flag itself.

Tests should cover the following. One HandleNewLead pass where two racers each overtake must leave lastIndex on the original racer and RACING_RacerIndex on the furthest. Halfway through the blend, the camera must sit at the same eased fraction on x and z. After the intro, the camera must reach the follow offset. A bonus jump aborted at either check, or interrupted by entering or exiting a turn, must leave inBonus false. The second-check abort must end the coroutine instead of finishing the jump. SetActiveCamera with -1 or with RACING_Racers.Length must return without touching the camera.